When a user opens an app that has no logo, opening it fails: the selection never completes and the failure goes unnoticed. Users should be able to open apps without a logo. The page should stay busy until the app has actually opened.

On tapping an app, the page shows the indicator and then awaits Task.Run. The body of that Task.Run only calls Device.BeginInvokeOnMainThread with an async lambda that awaits SelectApp. That call is fire-and-forget, so the awaited task finishes almost at once. Any exception thrown inside SelectApp is lost, and the busy state does not follow the real work. Inside SelectApp, SecureStorage.SetAsync("URL_LOGO", ...) gets App.UrlLogo directly. Storage takes no null, so an app without a logo throws there, before CODE is saved. The fix is to store an empty string when UrlLogo is null. I also return Device.InvokeOnMainThreadAsync from the Task.Run so the outer await truly waits for SelectApp and sees its failures.

I keep the Task.Run wrapper rather than restructuring the tap handler. Whatever reads URL_LOGO back probably needs a look, so that an empty value is treated as "no logo" and not as a broken address. The existing start-up test should set "Sopralluoghi"'s UrlLogo to null. It should pin down that this app still opens and is reopened at the next start.